Document storage breaks when the application runs on a non-Windows host. Writing, reading and copying job documents goes to paths built with hard-coded backslashes, such as the temp folder joined to the job GUID. On Linux a backslash is not a directory separator, so files end up with odd flat names, or reads fail to find them. Saving and retrieving job documents, including the per-job temp directory, should work the same on Windows and Linux. Existing deployments on Windows must keep working.

Every filesystem branch in this controller builds paths by concatenating strings with "\\". It uses docFolder or tempDocFolder, then the job GUID or jobId, then documentId plus extension. This happens in File.WriteAllBytes, in the async FileStream write, in both File.OpenRead calls, in the Directory.CreateDirectory call for the job temp folder, and in newDocLocation when copying a created document into docDirectory. On Linux the backslash is an ordinary filename character. Directory.CreateDirectory would create one folder whose name contains a backslash, and the later per-document writes would point at paths that don't match it. The problem is the separator.

The smallest fix is to use "/" in each of these concatenations. .NET on Windows accepts forward slashes as separators, so current Windows behaviour should carry over. This also keeps the code the same shape as today. Path.Combine would be cleaner, but it drops the earlier parts if a later segment is rooted, and that would change how the code behaves. A separator swap doesn't. Path.GetFileName on createdDoc.FileName stays as it is. One thing still to check is whether docFolder and tempDocFolder come from configuration with backslashes or trailing separators. A doubled or mixed separator is usually tolerated, but the config values still need a look.

The same hard-coded backslashes appear elsewhere and need the same treatment: the Server.MapPath call for NoImage.png, and the skins path built with Path.Combine off the base directory. A test should write a document for a job GUID and read it back through both the permanent and the temp paths on a Linux runner. It should also assert that the job directory exists as a real nested directory named after the GUID.